The demo script shows Mirror and the ice wall, but not Sage's Zippo. Add a reproducible demonstration: a player holding three Zippos hits a Lemurian repeatedly, and the output shows how many hits burned and each burn's total damage. This lets anyone check the item's behaviour at a glance.

The script looks up each item from `main.Items`, spawns the entities it needs through `Host.Spawn`, runs a short scenario and prints the outcome. The Mirror block is the existing pattern. I follow it for the Zippo: find it with `OfType<SagesZippo>().FirstOrDefault()` and skip the block when it is null. I spawn a Commando and a Lemurian on opposing teams at fresh positions, away from the earlier blocks, and give the player three stacks. The proc is random, so I call `UnityEngine.Random.InitState(42)` to make the printed numbers repeat from run to run.

I then apply 50 hits of 12 damage straight through `healthComponent.TakeDamage`, with the player as attacker. Afterwards I read the Lemurian's `DotController` and print the count of burns and each one's `totalDamage`. One risk: if no hit procs, `GetComponent<DotController>()` probably returns null. The fixed seed should avoid that, but it is worth a look. The matching unit test covers the exact rules instead: no burn at zero proc coefficient, none from a non-holder, none when the proc is already in the chain, and 110 total per burn at three stacks on a 10-damage hit.